The payment operation view model has three related bugs. First, when an operation has no typical operating document list at all, the guard that is meant to report "В операции не задан типовой операционный документ" crashes with a null reference instead. Second, when the amount is entered in the payout currency, the amount's currency depends on the wrong selected currency rather than the payout currency. Third, building a dual-currency remittance adds the fee into the selected calculated option's own send sum, which corrupts that option. All three need to behave correctly.

The operation-document guard reads `OperationDocuments == null && OperationDocuments.Count == 0`. When the list is null, it dereferences null and throws a null reference instead of the intended `RGeneralException`. When the list is merely empty, the check is false and no exception is raised at all. I need `||` here, so both the null case and the empty case produce the Russian message. In the payout currency setter, when `PaySummIsBase` is set, the code tests `SelectedRCurrency` and then assigns `PayRCurrency` to `Amount.Currency`. Those are two different fields. The decision should depend on the currency actually being assigned, so I test `PayRCurrency`. The existing else branch keeps handling the case where the payout currency is null, and I update the comment so it matches this behaviour.

The remittance bug is aliasing. `ClientSum` receives the very `RSum` instance held by `SelectedCalculatedSumm.SendSumm`, and adding the fee into `AmountInMinimalUnit` then changes the chosen option too. Every rebuild adds the fee again, and the UI would show an inflated send sum. Cloning with `MemberwiseClone` or a copy helper would also work, but I'm not sure `RSum` exposes one. So I create a new `RSum` and copy only `Currency` and the amount plus the fee. If `RSum` carries other state that matters, that needs a look.

Tests should check three things. A null or empty document list raises the general exception. Setting the payout currency with `PaySummIsBase` true moves `Amount.Currency` even when `SelectedRCurrency` is null. Building a remittance twice leaves `SelectedCalculatedSumm.SendSumm` unchanged, while `ClientSum` equals send plus fee, for example 10000 plus 150 gives 10150.